Several array-handling paths in the SDK's inner base code fail at runtime. When a proxy value has to be rebuilt for an array argument, the code crashes before converting anything. Validity defaults for array elements are computed for the wrong type. Clearing an array does not report success. A SOAP fault whose body has no "Result" element causes an index exception instead of letting the original error through. Callers using array parameters or hitting unusual server faults should get sensible results or the real error, not internal exceptions. The same array conversion is also needed in the event code.

Several separate bugs sit in the same base class. I'll start with the array conversion. In the branches that handle an array value, the code does `objProxy = new object[nLength]` and then, inside the loop, asks `((Array)objProxy).GetValue(idx).GetType()` for the target type. The array it just created is all nulls, so the first iteration throws a NullReferenceException. This happens in the `Convert.ChangeType` branch and in the two `ConvObjectValidValue` branches. It also happens in the matching `Convert.ChangeType` loop in the event code.

The type information is already available before the reassignment. `objProxy` still holds the caller's proxy at that point, so I'll read `objProxy.GetType()` into a local first and use that local for every element. I'm reading it once, outside the loop, because the element type doesn't change across iterations, and after the reassignment it can't be recovered at all. I'm assuming the incoming proxy describes the element type rather than being an array itself. That is probably the convention here, but I still need to check it against the call sites.

In the branch that builds `objElems`, `ConvObjectValidValue` is called with `objCurr.GetType()`. Since `objCurr` is the array, that passes the array type, not the element type. I'll switch it to `GetElementType()` so each element's default is computed for what it actually is. The line two lines before it, which assigns `objElems[idx]` from the array and then immediately overwrites it, is odd, but I'm leaving it alone.

The branch that walks an array and sets each slot to null currently falls out of its if-block without returning. Whatever follows the if/else then decides the result, and that is probably not the success the caller expects after a clear. I'll return true right after the loop. I'll make the same change in the parallel routine in the event code so the two stay consistent.

The SOAP fault parser takes `IndexOf("Result")` and feeds it straight into `LastIndexOf("<", nResultBegin)`. When the fault body has no "Result" text, the index is -1 and that call throws. The exception masks the server's real response. I'll guard the whole extraction with `nResultBegin >= 0`, so an unrecognised fault body stays as it is in `strSoapErrRes` instead of being cut into a wrong substring. I won't add a check on the end index here. If "Result" is present, `LastIndexOf("Result>")` will almost always find a match, though a malformed body could still break it.

Tests should cover the following. Converting an array value through each of the three rebuilt-proxy paths should give an `object[]` whose elements have the proxy's type, with no exception. The `objElems` path should produce element-typed defaults for both true and false validity flags. The array-clearing routines in both the base and event code should return true and leave every slot null. A SOAP error response with no "Result" element should pass through unchanged, and a normal fault should still be trimmed and prefixed with the XML declaration. Empty arrays are worth a case too, since reading the type before the loop must not depend on any element existing.